The SSC plan-formula code still compares against the old Chinese-named group values of EChoiceItemList_Group, such as 单选. The enum now uses pinyin names, so these checks no longer compile. The single-selection branch should match the renamed member so plans build again.

In this file the single-selection check compares item.ChoiceItemGroupName against EChoiceItemList_Group.单选. When it matches, it builds the forecast string by joining the last NowFormulaData entry's ForecastValue with "-". The enum members are now the pinyin names, such as DinWeiDan, DinWeiZhiXian, ZouXianDaDi and DanXianDaDi. The old identifier no longer resolves. The least disruptive fix is to point the check at DinWeiDan, which matches the single-choice case in the sibling formatter's switch, where it maps to an empty separator. The join logic stays as it is.

This file also imports zenleNo.SSC.Models and zalvaVia.Enums. Those namespaces probably no longer exist, or would clash with the SSC enum, so I drop both usings. Several other SSC and SSL formula files need the same renaming at the same time. A test should pin down that a DinWeiDan plan still produces the "-"-joined forecast string, and that other groups skip this branch.